The spreadsheet student import uses variable names that say the wrong thing. `excelRowCount` holds the bottom-right cell of the sheet's used range, not a row count. `excelCoord` is its top-left cell. `csvValues` holds values read from Excel cells, not CSV fields. Anyone reading or changing the import has to decode each name before trusting the bounds of a loop. I'd like the names to describe what they actually hold, in both the header-reading code and the row-reading code. How the import reads columns, matches headers and reports errors should not change at all.

Today both the header reader and the row reader take `worksheet.Dimension.Start` into `excelCoord` and `worksheet.Dimension.End` into `excelRowCount`. Each loop then reads bounds off them. The header code walks columns from `excelCoord.Column` to `excelRowCount.Column` on row `excelCoord.Row`. The row code starts at `excelCoord.Row + 1` and runs up to `excelRowCount.Row`. `excelRowCount` is used for both `.Row` and `.Column`, which shows it is a cell address and not a count. Reading `excelRowCount.Column` as "the row count's column" is exactly the kind of confusion that makes the off-by-one reasoning here hard to check.

The array that gathers one row's values is `csvValues`. It is filled from `worksheet.Cells[currentRow, j].Value`, with an empty string for null cells. Nothing about it relates to CSV. The name probably comes from a CSV-based import path and now only misleads. I'll call the two addresses `firstCell` and `lastCell` and the array `cellValues`. These names say what each holds and pair naturally: `firstCell.Row + 1` reads as "the row after the header", and `lastCell.Column + 1` reads as the array size for 1-based column indexing.

I considered going further, for example dropping the locals and reading `worksheet.Dimension` directly in each loop. That adds noise at every use and hides the fact that the header reader and the row reader rely on the same corners. I also considered pulling the shared setup into a helper. That widens the change for little gain. A plain rename keeps the shape of both methods identical and easy to compare with the header reader's comment about lining up with the row arrays.

The main thing to keep exact is behaviour. The row-filling loop deliberately starts at column 1, not at `firstCell.Column`, so that `headers[j]` and `cellValues[j]` stay aligned by column number. The comment there says so and only needs its reference to the array name updated. The matching loop over headers still runs from `firstCell.Column` to `lastCell.Column` inclusive. The header array stays sized `lastCell.Column + 1`. All the switch cases keep indexing by `j`:
- the full-name split through `NameParser.ParseNameSimple`
- first and last name
- the pedometer `int.TryParse`
- student number
- gender

Every reference to the old names in both methods has to move over. A stray one would fail to compile rather than misbehave, which makes the rename low-risk. Comments that mention the old names need the same update. The same naming cleanup is going through other parts of the project, such as the per-student day list in the report view model and the date-range field in the date selection window. Those are separate edits with the same aim.

A test should pin down that the import output is unchanged. A sheet whose data starts in column A should import the same students as before. A sheet whose used range starts further right, for example with a blank first column, should still map each header to the right column value. Rows with no recognised data should still be handled the same way. Checking a single-word full name and a non-numeric pedometer cell would confirm the switch cases still read the right array slot.